When the "next" surrogate-key property is missing from the test_surrogate_key column of dt_test, CreateTestSurrogateKey should return -1, just as it does for other failures. Today it hands back an ordinary-looking key instead, which can quietly link test, batch and result rows together.

CreateTestSurrogateKey reads ExtendedProperties("next") from dt_test's test_surrogate_key column and converts it with CInt inside a Try. The Catch comment says a missing "next" returns -1, but I don't think it does. A PropertyCollection lookup of an absent key probably gives Nothing rather than throwing, and CInt(Nothing) in VB is 0, so nothing reaches the Catch. The function then goes on through the table-name Select Case with a result of 0 and returns a key that looks valid.

I'll check for Nothing before the conversion and return -1 there. That is more honest than leaning on the Catch, which never sees this case. The Catch stays for values CInt cannot convert, and I'll reword its comment so it points to the early return. A test should set "next" to 5 and check that the dt_test, dt_test_batch_assign and dt_result rows for one test share a key, while the next test gets a new one. It should then remove "next" and expect -1.